In level-editor mode the GameManager has no on-screen way to save, load or clear the level being edited. The screen is empty and nothing can be kept. The editor needs Save, Load and Clean buttons that act on the level number set in LevelManager.Levelno, so levels can be authored in play mode.

At present OnGUI in GameManager has an empty body. When the scene runs as a level editor (mbEditMode, probably set from _bIsLevelEditor), nothing lets me keep or reset what I have placed. LevelManager already holds the level number as the string Levelno and has SaveElement and CleanLevel. GameManager has LoadLevel. So all that is missing is a way to trigger them. I'll draw three GUI.Button controls side by side along the top-left, only while mbEditMode is true. That way the normal game screen draws nothing from OnGUI.

Levelno is a string set from the inspector, so I parse it with byte.Parse each frame to get the level index. A non-numeric or out-of-range value would throw inside OnGUI. That is acceptable for a developer tool, but worth remembering. Save passes every object tagged "Object" to SaveElement. Load goes through LoadLevel, so it behaves as in normal play. Clean calls CleanLevel.

A test should run the host in editor mode for some level and check that the three buttons are drawn. It should then tap each one and confirm the save, load and clean effects on that level's file. In normal play the buttons should not appear.